Setting the server URL through SetServerURLDirect does nothing on a freshly created default server config. That file has no serverUrlHistory element, so the call fails after changing serverUrl in memory. Nothing is saved and only a log entry shows it. The new serverUrl should be saved even when the file has no history element.

SetServerURLDirect loads LORVAFENServerConfig.xml from ClientConfigFolderProper and sets serverUrl. It then takes element [0] of GetElementsByTagName("serverUrlHistory") and writes to its InnerText. The default file from CreateDefaultConfigFile has no such element. The indexer gives back null, and setting InnerText on it throws before xd.Save runs. The catch only logs, so the caller believes the URL changed when the file is untouched.

I'll look up the history node first, write to it only if it exists, and then save as before. I won't create a serverUrlHistory element, because the default file layout is the responsibility of CreateDefaultConfigFile. Where the element exists, its whole text is still replaced with the URL, as now. A missing serverUrl or a missing file stays a logged failure, and the doc comment needs to say that the history element is written only where the file has one. Tests should cover two cases. On a default-created file, serverUrl should persist and no history element should appear. On a file that has the element, both elements should hold the new URL.